The random batsman generator in Team_SquadList is confusing to read. It passes two locals named maxOvers and ovesBowled into TeamPlayer positions that are probably hair colour and facial hair colour. It also wraps every random check in redundant "? true : false" ternaries. I want it to read accurately without changing any generated player.

Right now the method sets tempStyle to FAST. It then builds a TeamPlayer as a BATSMAN, with one random boolean and then two locals, both 1, named maxOvers and ovesBowled. These are followed by Random.Range(1, 4), a random hair style and four more random booleans. The names look misleading: the constructor positions they fill are probably hair colour and facial hair colour, which I still need to confirm in TeamPlayer. A reader would otherwise think a batsman gets a one-over bowling limit. I'll rename them hairColor and facialHairColor and keep both values at 1. I'm keeping named locals rather than inlining the literal 1 so the meaning stays visible at the call site.

Each "(Random.value > 0.5f) ? true : false" is just the comparison itself, so I'll pass the comparison directly. The existing comment notes that each boolean and Range argument takes one independent draw. C# evaluates arguments left to right, so keeping the same number of Random.value calls in the same order leaves the random sequence unchanged. Related cleanups elsewhere, such as clearer parameter names in KitColor and inlining the target in LevelMaker, follow the same spirit. A test should seed UnityEngine.Random and check that the generated player's names, flags, hair style and both colour values match the current output exactly.